The report parameter form in the HTML5 viewer misbehaves in three ways. A dependent parameter that has choices turns into a free text box when its parents' current selection allows none of its choices. An editable string parameter shows its value with quotes around it, because the stored selection is expression text and not the plain value. A single-choice parameter that may be empty, for example to mean "all", offers no way to choose the empty value. The form should keep the choice list, show and match plain values, and offer the empty value.

The form builder picks the control from `choices`, which `GetChoices` has already filtered by the selection of the parameter's ancestors in the dependency tree. The test is `reportParameter.MultipleChoice || choices.Count > 0`. For a single-choice parameter whose parents' selection rules out every entry, `choices` is empty and the code falls through to the text input branch. So a parameter that is a drop-down when its parents are set one way becomes a text box when they are set another way. The control type should depend on whether the parameter has choices at all. I will test `reportParameter.Choices.Count > 0` and keep passing the filtered `choices` to `RenderChoices`. The list can then be empty, and I will leave a comment so nobody "fixes" this back.

The second problem is the value. The engine gives the selection of an editable string parameter as expression text, which is a quoted string. The text input writes `Selection.FirstOrDefault()` straight into `value`, so the user sees the quotes. The same raw strings are compared against choice keys in `RenderChoices` and against entry keys when walking the ancestors in `GetChoices`. A quoted parent value would never match a plain key there.

Changing the data at its source would reach further than this renderer, so I will add one private helper, `GetSelection`, and use it in every place that reads a selection. The helper returns `Selection` unchanged unless the parameter is `EditableText` with `SourceType` String. Only in that case does it decode each entry with `LlCore.GetVariantFromProfContents`, mapping null to an empty string. That keeps the conversion narrow, so parameters of other types and modes see no change. The form then shows the plain value and sends it back plain. I still need to check that whatever receives the posted value handles it as a plain value and not as expression text.

The third problem is in the select. For a single-choice parameter with `MayBeNull`, an option with `NullKey` is added, and it is selected when the selection is empty or contains that key. A parameter that is only `MayBeEmpty` gets nothing, so its empty value, often meaning "all", cannot be picked. I will add an `else if` for `MayBeEmpty` that emits an option with value `''`, labelled with `EmptyValuePlaceholder`. It is selected when the selection is empty or contains `string.Empty`. Because it is an `else if`, a parameter that is both nullable and may be empty still gets only the null option. Multiple-choice selects get neither option, as before.

Some edge cases need care. A child whose filtered list is empty now renders a select whose only option is the null or empty one, or no option at all. That is better than a text box that accepts values the engine will reject. The empty option can be selected together with a real choice if the selection holds both, since each option checks independently. Decoding is skipped for non-string editable parameters, so their numeric or date text stays as it is.

Tests should pin down several things. A dependent parameter with choices still renders a `<select>` when its parents' selection excludes all of them. An editable string parameter whose selection is a quoted expression renders the unquoted text as its `value`. A parent's quoted selection still filters its children correctly. A may-be-empty single-choice parameter gets an empty-valued option that is selected when nothing is chosen, and a may-be-null one still gets only the null option.